Sorting annexure error entries is unreliable when some of them have no error ID. Two entries that both lack an ID compare as "greater" than each other, and an entry without an ID is even "greater" than itself. Entries without IDs should compare as equal, so sorting stays consistent.

Today `AnnextureErrorsToDisplay.CompareTo` returns 1 whenever `other` is null or `other.errorId` is null or empty. It does this before looking at `this.errorId`. So when both entries have an empty `errorId`, a.CompareTo(b) and b.CompareTo(a) both return 1, and an entry compared with itself also returns 1. That breaks the contract a sort relies on. List sorting can then give an arbitrary order, or probably complain that the comparer returns inconsistent results. The later branch that returns -1 when `this.errorId` is empty only makes sense once we know `other` has an ID.

I'll keep the current ordering, where entries without an ID sort first, and make the empty/empty case symmetric. The early return of 1 should fire only when `other` is null, or when `other` lacks an ID and this one has one. The `this.errorId`-empty branch returns 0 if `other.errorId` is also empty and -1 otherwise. I could collapse everything into `string.Compare` with a null/empty mapping, but that changes more than needed. A test should cover both-empty (0 both ways), self-comparison, empty versus non-empty in both directions, and null `other`.